When a strategy's suitable-fund value or forbid flag changes, the UI does not refresh what depends on them. The displayed suitable-fund text stays stale, and whether creating is enabled does not update. Both should refresh as soon as the underlying value changes.

Right now the setters for StrategySuitFund and StrategyForbidFlag just call SetValue, which raises change notification for that property alone. SuitFundText is a derived property, probably computed from StrategySuitFund. EnableCreate probably depends on StrategyForbidFlag. Because no notification fires for those derived names, bindings to them never re-read, so the view shows an old fund label and a stale enable state for creation.

SetValue accepts a callback that runs after the value is set. I'll pass one from each setter that calls OnPropertyChanged for the dependent name: "SuitFundText" for the fund and "EnableCreate" for the forbid flag. Doing this in the setter keeps the derived properties computed rather than stored, so there is no duplicated state to keep in sync. I still need to check whether EnableCreate also depends on other fields, such as the status, which would need the same treatment. A test should set each source property and assert that PropertyChanged fires for the dependent name.